The trigger handler in the Shot component misnames a boolean as `ifOtherThanAttacker` and stores the combined collision check in a vague temporary called `col` before branching on it. That makes the hit logic harder to read than it needs to be. The handler should read clearly and behave exactly as it does now.

In `OnTriggerEnter2D`, the shot gets the `Character` from the collider and computes whether it is something other than the attacker. That is true when there is no character, or when the character differs from `attacker`. It also checks whether the collider is on the player layer, or on the enemy layer when `attacker.HurtsEnemies` is set. The two results are ANDed into `col`. If `col` is true, the shot applies damage and disposes itself. The `if` prefix on the first name reads like a conditional, not a predicate, and `col` says nothing about what it holds.

I'll rename the first flag to `isOtherThanAttacker`, so it matches `isCollidingEnemyOrPlayer`. I'll also drop `col` and put the conjunction straight into the `if`, since the expression is short and the two named operands already explain it. Nothing else should change: the same operands, the same `&&` order and short-circuiting, the same `applyDamage` and `dispose` calls. Both names are local, so nothing outside the method needs updating. Any existing test of shots hitting players, enemies or their own attacker should pass unchanged.